Each daily task row in the achievements screen needs two extra inspector references: a progress container and a wrapper around the collect button. If either is left unassigned, the row's refresh fails. I want the row to show and hide the collect button itself, only while the task is done and not yet collected, with the collected marker as before. The progress display should stay up in every state.

Right now the refresh reads `GameDataSave.DialyTaskTodayRewards[index]` and `IsTaskFinished(index)`. It toggles three objects: `objectCollected` when collected, `objectButtonCollected` when finished but not collected, and `objectProgress` when neither. The button wrapper duplicates what `buttonCollected` already represents. Hiding the progress container also means the "done/count" progress disappears as soon as the task is finished. I'll drop both fields and drive `buttonCollected.gameObject` directly with the same not-collected-and-finished condition. `objectCollected` keeps its logic. This is simpler than keeping the wrapper and making it optional with null checks. One edge case is that `buttonCollected` must be assigned on every row, or the refresh fails the same way as before.

Prefabs that reference the removed fields need to be checked, and their old wrapper objects probably need cleaning up. In the list class I'll stop pre-allocating `uiDailyTaskItems` with a fixed size, since the rows are meant to be assigned in the inspector. Whatever indexes that array should probably be checked against its actual length. A test should cover all three states: not finished (no button, no marker), finished and uncollected (button only), and collected (marker only). In each state the progress should stay visible.